RestoreUserInfo fills the panel's controls from the first row of the user DataTable, but its two working variables have names that say nothing. `part` holds the control's type name, and `i` holds a string read from the row, even though `i` usually suggests a loop index. This makes the method harder to read and review. I want both variables renamed so their purpose is clear. Behaviour must not change: every TextBox, Label, DropDownList and RadioButtonList should be populated exactly as it is today.

RestoreUserInfo takes the first row of dt_user, or null when the table is empty, and walks pnl.Controls. For each control it switches on c.GetType().Name, which it stores in `part`. In each of the four cases it strips the "dt_", "ddl_" and "rbl_" prefixes from the control ID, reads that column from the row into `i` as a string, and applies it to the control. TextBox and Label controls whose ID starts with "dt_" get the value parsed as a date and formatted "yyyy-MM-dd", but only when it isn't empty. Other TextBoxes take the raw string, and other Labels take it HTML-encoded. DropDownList and RadioButtonList clear their selection and then select the item found by text, inside an empty catch.

The problem is only naming. `part` reads like a fragment of a string, and `i` reads like an integer counter while it actually holds a column value. So I'll rename `part` to `ctrlType` and `i` to `fieldValue`. These describe what each variable carries, which is the control's type name and the value pulled from the row.

I could restructure further, for example by declaring the value inside each case or pulling the repeated prefix-stripping into a helper, since the same Replace chain appears four times. I'm deliberately not doing that. The goal is a rename that is easy to review and obviously behaviour-neutral, and larger cleanups would mix intent and make it harder to confirm nothing moved. Both variables stay declared at the top with empty-string initialisers, as now.

The edge cases only matter in that the rename must not disturb them. Every use of `i` has to become `fieldValue`, including the empty-string check before DateTime.Parse, the HtmlEncode argument, and both FindByText calls. If I missed one, it would fail to compile rather than quietly change behaviour, because `i` would no longer exist. Both names are local to this method, so no other code should be affected, though a quick search for other references can't hurt. The null row, a missing column, and FindByText returning null caught by the empty catch all behave the same as before.

For testing, I'd pin down current behaviour before and after. A date column renders as yyyy-MM-dd in both a dt_ TextBox and a dt_ Label. An empty date leaves the control untouched. A plain Label value is HTML-encoded. A matching dropdown or radio item is selected, and a non-matching one leaves nothing selected without throwing. An empty table leaves all controls unchanged.